The balance-formatting helper in the quota refresh tool is documented as serving both corporate and private balances. However, its parameter is named as if it only ever receives a corporate balance. The name should describe what the method actually accepts, so readers and callers aren't misled.

GetBalanceValueByType maps a quota type to a text line. TOTAL_PAGES_QUOTA_TYPE gives the mono page count. COLOR_QUOTA_TYPE gives the mono and color counts. CURRENCY_QUOTA_TYPE gives the value. Anything else gives an empty string. The summary says it is used for both corporate and private balances, but the parameter is called updatedCorporativeBalance. Anyone reading a private-balance call site would reasonably wonder whether the wrong object is being passed. The fix is a pure rename to updatedBalance, the neutral name, applied to the signature and every use inside the switch.

This is a positional parameter, so callers need no edits unless one passes it by name. I'd probably grep for "updatedCorporativeBalance:" to be sure. Behavior doesn't change, including the formatted strings and the empty default. Any existing output tests should still pass unchanged, and no new test is needed.